Files uploaded through custom forms are not being picked up when stored submission values are scanned for download GUIDs. The code that walks the stored values XML no longer matches the format the values are now saved in, so uploaded files are missed. It should find them again.

Right now the GUID extraction loads the values XML and walks nodes at `//e/v`. It keeps only those whose `t` attribute equals the integer value of `CustomFormFieldType.File`, then reads GUIDs from their child `i` nodes. The submission XML now uses `CustomFormField` elements with a type attribute and `CustomFormFieldValue` children. Field types are expressed through `CustomFormFieldControlType`, where the upload type is `FileUpload`. So the current selectors probably match nothing, and no GUIDs come back.

I will select `//CustomFormField`. I will compare the attribute named by `CustomFormNames.Xml.TYPE_ATTRIBUTE_NAME` against `FileUpload` and read the `CustomFormFieldValue` children. Using the shared constant rather than a literal keeps this in step with the writer, which matches the wider move toward `CustomFormNames`. I will keep the existing filters: skip nodes with a missing attribute, skip empty or invalid GUIDs, and drop duplicates. The XML writer still needs a look to confirm it uses the same element names. A test should build values XML with a file-upload field and a non-file field and check that only the valid, distinct GUIDs are returned.